Logging a program start via LogRun can disturb the version/update check in the same class. Both keep their MapProperties in one shared static field, so a run log can redirect the update check to another data folder. They should stay independent.

Today LogRun saves the given mapProperties into currentMapProperties and starts a task running LogRunTask. That task reads DataFolderVersionCheck from the same field to find where to append RunLog.txt. The field name suggests the update check uses it too, so probably it also reads currentMapProperties from its own task. That needs a look to confirm. If so, a LogRun call made while an update check is pending swaps the properties under it. This matters most in tests, where each fixture builds its own MapProperties with its own DataFolder.

I am giving the run log its own static field, logRunMapProperties, set in LogRun and read in LogRunTask. LogRunTask keeps taking only the program name. Capturing mapProperties in the lambda would also work, but a separate field follows the existing pattern and is the smaller change. A test should call LogRun with one data folder while the update check uses another, and check that each writes only under its own DataFolderVersionCheck.